When an email's recipients are built from fields on a record, the party list comes out wrong in several cases. An empty lookup still produces a party with no id. A record owned by a team gets the team treatment for every field, not just the owner, and the owner may be added twice. Errors while reading the data are swallowed, so a half-built or empty recipient list comes back with no sign that anything failed. The wanted result: only real recipients, team expansion only for the owner, no duplicates, and failures that surface to the caller.

The method walks the configured keys and turns each one into an activityparty entity in partyColl. In the first branch it reads the lookup on the first row of allAttributesColl and always adds a party. When the lookup is missing, toRecId becomes Guid.Empty and targetEntityName becomes an empty string, so it adds an EntityReference with an empty id. That probably makes the email create fail or sends to nobody. The fix is simply to add the party only when toRecId is not empty, the same check the else branch already uses.

In the else branch, the check for a team-owned record looks only at whether owningteam is set. It never looks at which key is being handled, so any field on a team-owned record goes down the RetrieveTeamData path. That is only right for ownerid, so I am tying the team case to key.ToLower() == "ownerid". After that block, the general "add toRecId" step still runs. For the ownerid-with-team case this probably adds an extra or duplicate party on top of whatever the team block adds. I need to check the team block to confirm it adds the members itself. I am skipping the final add under the same ownerid-and-owningteam condition. Repeating the condition inline is a little verbose, but it keeps the two checks clearly matched. A local flag would be tidier, and I may pull one out. Other keys on a team-owned record now fall through to the normal lookup path.

Both catch blocks are empty, so any service fault or cast error, such as a non-EntityReference value, is hidden and partyColl comes back incomplete. A bare throw keeps the stack trace. Callers now see those exceptions, so I still need to look at how they handle them. Tests should cover: an empty lookup yields no party; ownerid on a team-owned record adds no extra party after expansion; a non-owner lookup on a team-owned record resolves to its own target; and a failing service call raises an exception instead of returning an empty collection.